The recording-storage control sends read requests for the storage spans of each recording and for the remote device IP addresses, but nothing handles the replies. The spans are never filled in, listeners are never told a read finished, and the remote device list never completes. Replies should be turned into span records for the right recording and reported, with failures also reported. Remote addresses should be collected until every slot has answered, then reported as one set. When secondary data is wanted, it should be fetched for each device first.

The class already has a write-reply handler that tells the two kinds of write apart by the reply tag and takes success as the inverse of vo.Error. The read side has nothing matching it. I'll add a read handler built the same way: take the number from the id with RcppUtil.GetValueNumDescr and branch on RcppUtil.IsEqualTag. One branch is for CONF_REC_RECORDING_STORAGE_READ and the other is for CONF_REC_REMOTE_IP_ADDRESS_READ.

For storage, I treat an error reply, or a value that is not a byte array, as an empty buffer. I then cut the buffer into RecSpanMgrData.len-sized records with FromByteArray and stamp each record with the recording number. A trailing partial record is dropped by the integer division. I store the result in m_spans[num - 1] only when num lies between 1 and m_spans.Length, so a bad number cannot index out of range. RecSpanReadDone still fires in every case, with !vo.Error, so callers hear about failures as well.

For remote IPs, an out-of-range number is ignored and not counted. Each valid reply becomes a RemoteDevice, with an empty address on error, and m_receivedIps goes up by one. Nothing is reported until the count reaches m_remoteDevices.Length. At that point RemoteDeviceReadDone fires with the whole array. If m_readSecondary is set, I first hook OnInitiatorNameReceived on each device and call ReadSecondaryData instead.

This relies on the counter being reset before each read round, and on the read requests carrying this handler in their ValueOptions. Both still need a look, as does how OnInitiatorNameReceived decides that all the devices are done. Tests should check these cases:
- Two records parse and carry the recording number.
- An error reply gives an empty array and false.
- An out-of-range number is reported but not stored.
- The IP event fires exactly once, after the last reply.
- The secondary path subscribes each device.